The star-rating code in OverUI spells out the hit-ratio calculation with a redundant cast on both operands and extra parentheses. It appears in several game modes, including the break-bomb and hostage-rescue blocks. This makes the logic noisier than it needs to be. Tidy the expression in each place so it reads plainly. The computed score, and therefore the stars awarded, must not change, including when no shots were fired.

In each mode's win branch in OverUI, the score is computed as ((float)player.shoothited / (float)player.shootCount), then compared against thresholds such as 0.7 to pick a star count. Casting the numerator alone is enough. Once shoothited is a float, C# promotes shootCount to float for the division. The second cast and the outer parentheses add nothing. I'll reduce each of the four copies to (float)player.shoothited / player.shootCount. It's tempting to pull the four copies into one helper, but that changes structure and isn't needed for this cleanup. The same style pass is going through the other scripts: dropping the redundant casts in WeaponR, removing the dead initialisations in GangsterS and LevelS, and so on.

The edge case to protect is zero shots. The comment says 0/0 yields NaN, which fails both comparisons and falls to one star. With float division still in force that stays true. Removing the numerator cast as well would switch to integer division. That would throw on zero and truncate real ratios to 0, so the cast must stay. A test should pin down the documented examples: 8 of 10 gives 3 stars, 6 of 10 gives 2, 5 of 10 gives 1. It should also check that 0 of 0 still produces one star rather than an exception.